The wave-offset drawing code is cluttered with casts to float that the compiler already applies when the integer wave positions meet float values. The same noise shows up across the project. I want these redundant casts gone so the arithmetic is easier to read, with rendering left exactly as it is.

The horizontal wave offset checks `(float)iCurWavePosition < fOneWaveWidth`. It then pushes `v2OffsetRenderPos.X` left or right by the squared pendulum value of `(float)iSubWavePos / (float)fOneWaveWidth` times `fHorizontalWaveStrength`. The position variables are probably ints, so the cast in the comparison and the cast on the numerator add nothing. C# already converts an int to float when it meets a float operand or a `(float)` denominator, which gives float division. I drop only those two casts. I keep the `(float)` on `fOneWaveWidth` as the one that forces float division, so the meaning is plain even if that field's type changes later. The `(float)Math.Pow` cast stays too, because it narrows a double and is needed.

This is part of a wider cleanup: alpha fades, wing offsets, laser scale arguments and effect handles returned from `_EffectMaster_AddEffect` lose redundant casts as well. A good test checks that the rendered offset matches the old value at both halves of the cycle and at the boundary where `iCurWavePosition` equals `fOneWaveWidth`. At that boundary the comparison is false, so the offset should still push right.